Screens and processes that read the CODFONCOLPENSIONES setting fail when it is blank or has a trailing or doubled comma. An empty entry makes Convert.ToDecimal throw a FormatException. Empty entries should be ignored so that pension fund filtering keeps working.

The controller takes the CODFONCOLPENSIONES value from PrestacionPensionPrc.ConfiguracionPrestacionPension and splits it on commas with a plain Split(','). It then maps each piece through Convert.ToDecimal into colFondos. An empty setting, a trailing comma or two commas in a row all produce an empty string, and that throws a FormatException. Because the Select is lazy, the throw happens later, when colFondos is enumerated.

I am passing StringSplitOptions.RemoveEmptyEntries so those pieces are dropped before conversion. The same expression appears in many controllers and process classes, and they all need the same edit. Otherwise a bad setting still breaks some screens. RemoveEmptyEntries does not strip whitespace, so an entry like " , " is probably still a problem. Non-numeric entries still throw as before. Tests should cover an empty setting giving no fund codes and "1,2," giving exactly 1 and 2.